The rule editor test that clicks a condition link drives the AddWords dialog with its own hand-built polling timer. That duplicates a "play the form when it shows" helper that lives privately in another test class. The form-driving should be shared so every test scripts dialogs the same way, and this test stays short and consistent.

Right now MessageRuleTakesTheWordsOfAClickedConditionLink builds a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible AddWords form, stops itself, and then types "ORDER", presses btnAdd and presses btnOK directly inside the Tick handler. Another test class already has a private Play<T> that does the same polling. That helper differs in two ways: it enumerates ProgramStart.OpenForms(), and it runs the script through form.BeginInvoke, so the tick handler returns before the dialog is driven. Having two variants means the tests behave slightly differently. The nested Play calls in the other class also show that the helper pattern is the one worth keeping.

So I'll move Play<T> into ProgramStart as a public static method, unchanged. The other class will then call ProgramStart.Play, and this test will drop its timer and pass a typed AddWords delegate instead. The call has to stay before OnMouseUp is invoked, because the dialog opens from inside that call and the timer must already be running. The test should still confirm that clicking inside the link opens AddWords and that the saved rule takes the entered words.